The traffic mode manager works, but its spawning and cleanup code is hard to read. A local flag that is always true has a meaningless name. Every prefab spawn carries a cast it doesn't need. Nitro pickups are stored in variables named as coins. The cleanup loops use names like roadss and roaddd for coin and nitro objects. I want this code readable for whoever maintains traffic mode next. Spawning, the fail and complete screens, the payout count and the cleanup must behave exactly as they do now.

The Update method of TRAFFIC_MANAGER declares a local bool named hf, set to true, and compares against it in several places. It checks FALIED and COMPLETE before opening the fail and complete screens. It checks the complete UI's activeInHierarchy before counting money up toward ALL_MONEY. It checks CREATE_ROAD before making a road piece. CLOSE_FALIED does the same thing, and its comment already admits that hf is always true. Comparing a bool to true gives the bool itself, so the name hides nothing except intent. I am giving it a name that reads as a state, isOn, and updating the comment in CLOSE_FALIED to match.

I considered dropping the local and writing the conditions directly, for example testing FALIED on its own. That is the cleaner end state. But it touches the shape of every condition, and I want each edit here to be obviously neutral. Renaming keeps every comparison the same in form, so a reviewer can check it at a glance. Collapsing the comparisons can be a later step.

Every spawn wraps Instantiate in a (GameObject) cast. ROAD_PREFAB, GUARD_PREFAB, TIME_PREFAB, AIRPLANE_PREFAB, COIN_PREFAB, NITRO_PREFAB and TRAFFIC_CAR are probably declared as GameObject or GameObject[]. In that case the generic Instantiate overload already returns a GameObject and the cast is noise. I still need to check those field declarations. If any of them is typed as plain Object, removing its cast would not compile, and that spawn would keep its cast.

The nitro spawn blocks store their result in COIN_1, a copy-paste leftover from the coin blocks just above. I am renaming those to NITRO_1. Each declaration sits inside its own if or else block, so the coin and nitro locals never share a scope, and the rename cannot clash.

The cleanup part destroys everything tagged TRAFFIC, COIN2 and NUTRO, using arrays and loop variables named road2, roadss, roadd, roadssss and roaddd. These become road, coins, coin, nitros and nitro. The tag strings themselves, including NUTRO, stay untouched because they have to match tags defined in the project. Before committing, I need to confirm that no enclosing local is already called road, coin or nitro, because C# rejects a loop variable that shadows a local in an outer scope. A field with one of those names would only be shadowed. That compiles, but I would rather avoid the confusion. The other names I am keeping, such as FALIED and KUDA, belong to fields or other scripts, and renaming them would spread beyond this file.

Nothing outside this file needs to change, since every renamed identifier is local. Verification is mainly a clean compile plus one traffic run covering the touched paths. The fail screen should open once, disable the player and clear the terrain audio clip. The complete screen should count money up to ALL_MONEY after its one-second pause. The fourth road piece should still be the gas station road with prefab 0. Nitro, coin, time, guard, airplane and both directions of traffic cars should still spawn in their lanes. On reset, every TRAFFIC, COIN2 and NUTRO object should be destroyed. CLOSE_FALIED should still take its branch only when the complete screen is up and the fail screen is not.